Once the ship is repaired, its dialog offers a "Not yet" option next to "Take off". Nothing happens when you choose it, so it only gets in the way. The repaired-ship prompt should offer just the take-off choice.

The ship dialog is built with two trees. One is the "still too damaged" frame with a single OK button. The other is the "Repairs are done" frame. The second frame currently holds a "Take off" button wired to the TakeOff component with the "Takeoff" message, plus a "Not yet" button. That button gets a null target, an empty message and is bound to DialogButton.Button.B. So "Not yet" sends nothing, and on the B input it probably just competes with whatever the dialog does by default when the player declines or walks away. I will drop that button and keep the frame with only "Take off", which matches the one-button shape of the damaged frame.

I am not changing TakeOff or the trigger setup. The "Player" trigger tag and the SphereCollider stay as they are. disableInput is still set to true, and it is worth a quick check that the player can still leave the dialog, for example by walking out of the trigger area. A test should confirm that the repaired prompt shows exactly one button and that it still sends "Takeoff" to the TakeOff component.